The options page for mail notification and FTP settings writes the saved SMTP password and FTP password back into the page as pre-filled field values. Anyone who opens the page or views its source can read both passwords. The page should stop sending stored passwords to the browser, and the password fields should load empty. An admin who edits other settings and leaves a password field blank must keep the stored password, not overwrite it with an empty one. The SMTP password should only be required when no password has been saved yet.

On load, the page fills `txtSMTPUserPassword` and `txtPwd` from `F3` of the notify-mail and FTP settings. It also adds a `value` attribute with the same password, because ASP.NET does not re-render the text of password-mode textboxes. The `txtPwd_TextChanged` handler does the same on every change so the FTP value survives postbacks. As a result, the password is in the HTML. On save, whatever is in the textbox goes straight into `F3`, so the page only works while the password is echoed back.

Clearing the fields on load is simple. I set the text to empty and, for the FTP box, remove any `value` attribute. The save path is the real issue. An empty field can't mean "blank the password" any more, because every normal save would then wipe it. So I'm adding a small `KeepStoredPassword` helper. It returns the entered text when it is non-empty. Otherwise it reads the current row through `OptionBLL.GetSettingByF0` with `Constant.SettingNotifyMail` or `Constant.SettingFTPServer` and returns its `F3`. If no row exists, it falls back to the empty input. I prefer reading the stored value at save time over keeping it in ViewState or a hidden field, which would only put it back in the page in another form.

`RequiredFieldValidator6` guards the SMTP password. With an empty field it would block every save, so I enable it only when the stored `F3` is empty. That assignment happens only inside the branch where a notify setting exists. When nothing is stored, the validator keeps whatever its markup sets, which is probably enabled. The `txtPwd_TextChanged` handler is no longer needed and I'm deleting it. The markup probably wires `OnTextChanged` to it, so that attribute has to go too, or the page will fail to compile. It's also worth checking whether any other code reads these textboxes expecting the stored password.

Tests should check four things. A page load never renders either stored password in the output. Saving with a blank password field keeps the existing `F3` for both settings. Saving with a new value replaces it. The SMTP validator is disabled when a password is stored and active when none is.